Loading calendar events in the background swaps the shared g.calitem table for the whole pull. That table is the one the grid shows. While the worker runs, anything on the window's thread that reads g.calitem sees the wrong table. Pulled events should go into their own table without ever replacing the table the grid relies on.

Today the background DoWork handler saves g.calitem as shown, points g.calitem at pulledrows, loops over the calendars calling g.DataImportListView, and puts g.calitem back in a Finally. The swap is there because the loader always writes into calitem. The grid's table then changes only through addrowstotimesheet on the window's thread. The cost is that a public module field is reassigned from the worker thread. For the length of the loop, any UI code that reads g.calitem gets pulledrows and not the displayed table. The Finally restores it, but the window is still there.

I would sooner tell the loader which table to fill. DataImportListView takes an optional DataTable and falls back to calitem when none is given, so other callers probably keep their behaviour. The archive is cloned from the given table. Here I pass pulledrows and drop the swap and the Try/Finally completely. Cancellation, pulledcalendars, and progress reporting stay as they are. A test should show that g.calitem is the same object throughout a pull, that the rows end up in pulledrows, and that the archive files are still written.